Under Mono, the calculation forms FrmCalpestio, FrmDivInt and FrmFacciata can show stale data. The project tree clears the MDI area by hiding these children, and the list's Modifica shows them again, but Mono raises no Activated on that re-show. The user then sees the calculation displayed last, not the row they picked. Opening "Calcoli su singoli elementi" from the menu can also show the project's floor, partition or façade instead of an empty one of the chosen type. Each form should always show the calculation that was requested.

Today FrmCalpestio reloads only in FrmCalpestio_Activated. That handler picks calp, either from Prog.calcoli(TipoRap)(ID) or, when ID is 0, a new ClsCalpestio of FrmTipoCalp.TipoCalp, and then runs InitGrd and Carica. Under Mono, a hidden MDI child that is shown again gets no Activated, so the grids keep the old floor. There is a second bug in the ID = 0 branch. It only replaces calp when calp is Nothing or of another type, and calp is the same field the project path writes. After editing a project floor of the matching type, the menu path reuses that floor and edits the project's data.

I'll hook VisibleChanged and, when Visible, call the Activated handler, so a re-show loads the same way activation does. Under Mono one show raises VisibleChanged twice, and Activated sometimes too. Reloading each time rebuilds the grids and could throw away edits, so I need a guard. I'll add a bCaricato flag that is set on entry and skips any re-entry. It is cleared through BeginInvoke after Carica, so it lasts until the show's queued events have run and then allows the next real activation. A plain flag reset at the end of the handler would not cover the second VisibleChanged that arrives afterwards. For the menu path I'll keep a separate calpPropria and assign calp from it, so the project's floor is never reused. FrmDivInt and FrmFacciata have the same defect and need the same treatment. FrmFacciata also needs its ID set to 0 by the menu item in FrmMainEcho.

A test should drive the real UI path with clicks on tree nodes and Modifica. It should check that picking row 1 after row 0 shows the second calculation's description. It should also check that the menu then shows an empty description, and that switching the menu type changes the grid layout.